When the app lists serial ports at startup and one of them cannot be opened, that single failure sinks the whole search: the ports that did open before it are not treated as found, so the working port is not shown as chosen. An unopenable port should simply be left out of the list, and any port that opened should still be listed and selected. The test suite should prove this for the case where a working port is listed before the failing one, which it does not cover today.

In the port search, each name is opened in a try block. The catch sets returnvalue to false, and the code that follows checks returnvalue == true. So one port that throws marks the whole search as failed, even if earlier ports opened fine. The fix there is to drop the assignment from the catch and leave a comment saying the failing port is skipped while those already found stay found. What happens after the check still needs a look to confirm that the selection follows from the ports found.

The current test fakes a bad port by writing an empty file at /dev/ttyUSB8 just before the window starts. Mono lists the newest names in /dev first, so that file probably comes ahead of the test port, and the failure never follows a good open. I want the failure to come after the test port. The machine's own /dev/ttyS0 is older, so it is listed later. I bind-mount /dev/null over it until the window has listed the ports, so that opening it as a serial port fails. Then I unmount it with --lazy, in case something still holds it open. Binding over a real device must not leak out of the test run, so tests/run.sh has to give the run its own mount namespace. I also assume /dev/ttyS0 exists on the machine. A small Run helper starts mount and umount and asserts exit code 0, so a missing privilege fails loudly rather than silently.

Once the window is visible, and before unmounting, I read the chosen item of the comports box on the UI thread and keep it as SelectedAtStart. The test then pins down two things: the unopenable port is absent from the list, and App.Port is the port chosen at start.